In the Android build, the comment popup opened from the issue detail's comments card shows an editor that does not set a line count. This editor should start one line tall and grow only as text is entered. Today nothing checks its initial height, so a renderer change could quietly make the box open taller and break the popup layout. The Android test for adding a comment should also confirm that this editor starts with a minimum of one line, alongside its current checks on blank and typed comments.

The test `ACommentIsAddedFromTheIssueDetailAndABlankOneIsRefused` moves the carousel to the comments card and taps `AddCommentCommand`. It waits for `IssueDetailAddCommentPopupPage` to have a view model, then types blank text and a real comment and checks the Add button's enabled state and the card. It says nothing about the editor's native shape. The popup's `MaterialEditor` leaves its line count unset, and what I want to lock in is that the Android control then starts one line tall.

To check this I need the native view. I get the renderer with `Platform.GetRenderer`, cast it to `ViewRenderer<Editor, TextInputLayout>`, and read `Control.EditText.MinLines`, expecting 1. That needs the `Google.Android.Material.TextField` and `Xamarin.Forms.Platform.Android` usings. The catch is timing. A view model can exist before the editor is rendered, so I extend the `ShownAsync` predicate to also wait until some `MaterialEditor` in `program.Views` has a renderer. Otherwise the cast can see a null renderer and fail only sometimes. I use `Single()` to take the editor, which also asserts that `program.Views` holds exactly one. I make the check before typing, so it shows the starting height and not a height changed by content.

The cast assumes the editor renderer is a `ViewRenderer` over `Editor` with a `TextInputLayout` control. That is probably what the material editor renderer uses, but I still need to confirm it in the renderer code. The summary comment on the test needs a short clause describing this new check. No other files need to change.